On the main window, several menu items and start-page pictures do nothing when they are clicked, even though their tool-strip twins work. The Site List, Add Site, Delete Site and Analysis menu items stay dead. So do the start-page pictures for show, add sites, current project and maps. A user who reaches for the menu or the start page instead of the toolbar gets no response, which makes those parts of the interface look broken. Each of these entry points should do exactly what its matching toolbar button already does.

The toolbar buttons already do the work. ToolStripButtonShow_Click handles only TSBShow.Click and ToolStripButtonAdd_Click handles only TSBAdd.Click. DeleteToolStripButton_Click handles only TSBDelete.Click, ToolStripButtonAnalytics_Click handles only tsbAnalytics.Click, and ToolStripButtonMaps_US_Click handles only TSBMaps.Click. The menu items siteListToolStripMenuItem, AddSiteToolStripMenuItem, deleteSiteToolStripMenuItem and AnalysisToolStripMenuItem are on the form with no handler. The same is true of the pictures PBShow, pbCurrentProject, PBAddSites and PBMaps. Nothing wires these controls, so their clicks go nowhere.

I could write a separate click routine for each control that calls the toolbar routine. That adds a layer of one-line wrappers for no gain. Instead I add the extra controls to the Handles clauses of the existing handlers. The bodies never look at sender; they read form state such as objSiteList, pnlMain and CopySite. So a menu item or picture can share a handler without any change in behaviour. This follows how the neighbouring partial-class pieces are wired. DisplaySiteDetail_Click already handles TSBDetails, DisplaySiteDetailToolStripMenuItem and PBDetails. The comment on btnAddSites_Click already says that the Add Site menu item and the start page picture reach it through ToolStripButtonAdd_Click.

The edge cases are the ones the toolbar already has. Delete does nothing when objSiteList is not on pnlMain. Analytics falls back to solution ID 0 when there is no site list. Add clears CopySite before clicking btnAddSites. None of that depends on the control clicked, so the fallbacks apply to the new entry points unchanged. Each control needs WithEvents in the designer for Handles to compile, and that is probably already true. I must also check that no other piece of the partial class handles the same event, or one click would run the routine twice. The new files seem to divide the controls so they do not overlap, but I still need to look.

A test should click each newly wired menu item and picture. It should check that the same panel appears, or the same no-op happens, as with the matching toolbar button, including with no site list present. It should also check that each click runs the routine only once.